When the nearby Bluetooth list is empty because Bluetooth is on but no logger is in range, searching by serial leaves the busy spinner showing forever. The spinner should go away once the search finishes, so users are not left thinking the app is still working.

The search handler in the view model calls ShowLoader and then returns early when OrgBluetoothDevices is non-null but has no items. That early return skips any HideLoader call, so ShowNearbyActivityIndicator probably stays true. The catch block has the same gap: it logs the exception message and returns with the loader still up. The fix is to call HideLoader on the empty-list return and in the catch. I could move this into a finally block, but the success path probably hides the loader at its own point, and I'd rather not change that ordering. Adding the call at the two exits that miss it keeps the change small.

The test pins down the empty case. It writes a loggers file with state On and an empty loggers array and builds the nearby list from it. Then it types a serial into SerialSearch and runs the looper for a second. It asserts that OrgBluetoothDevices is empty and ShowNearbyActivityIndicator is false. The temp file is deleted in a finally block.